The multiplayer sharing tests are flaky. They give each step a fixed number of frames or exchange rounds, and on a cold or busy machine that is often not enough. The catalog is still scanning, the joiner has not announced itself yet, or a pin has not been restored. Parallel runs also race for the same local port. We want these tests to wait for the state they actually depend on, with enough headroom to pass reliably on slow machines. They should still fail when something really never happens. The other test suites should also stop relying on fixed frame counts.

Today most steps in SharingTests move forward by counting. Exchange alternates the host and the joiner for a given number of rounds. The default is 20, and many call sites cap it lower with 6 or 10. Some steps just run a fixed number of frames. The pin-restore check runs "frames 30" and then asserts that "Burial Chambers" is back at x=320. The preset tests put "frames 60" and "console maptracker" at the front of SavePreset. They assume 60 frames are enough for the catalog to be ready before the filter window opens. The first test lets the joiner run "Creatures" and then exchanges six times with a condition that never succeeds. After that it expects a Hello in the log. Any of these guesses can be short on a cold start, and then the test fails for reasons that have nothing to do with sharing.

The fix is to wait on the real condition with a generous upper bound, not on a duration. I'm raising Exchange's default to 60 rounds and dropping the per-call caps, so every wait that has a predicate gets the same headroom. Tests that finish early still finish early, because Exchange stops as soon as its predicate holds. The two exchanges that deliberately run with a false predicate stay short. Their job is to give unwanted traffic a chance to show up, and making them longer only slows the suite. The first test is the exception. I first wait until the log is non-empty, asserting that this succeeds, and then exchange four more rounds with a false predicate. That keeps the check that nobody answers, while no longer betting that the Hello arrives within six rounds.

For the filter window, I considered simply raising the frame count in SavePreset. I'm rejecting that because it only moves the guess. Instead I'll take the frames and the console command out of SavePreset and add two Open helpers. For the host session, I can read Plugin.Instance.Catalog.Ready in-process. So I run frames 10 at a time, up to 200 times, and then issue the console command. For the joiner, that flag would describe the host's plugin instance rather than the joiner's, so I can't use it. Instead I retry "console maptracker" while its output contains "wait for the catalog", which is probably the command's refusal message. That message is worth confirming against the plugin. Callers then call Open before SavePreset. The accept test previously spliced "Clear all" after the first two steps, which were exactly the frames and the console command. Now it can simply prepend "Clear all" once the window is open.

The restore check becomes a loop of "frames 10", up to 100 times, until the pin is present. Then I assert it, followed by the existing record assertion. The old standalone pin assertion goes away because the loop's final assert replaces it.

Port() currently scans 27580 upward. Two runs in parallel grab the same first free port, and the probe's listener is stopped before the game binds, so they collide. I'll start at a random offset within the same 20 ports and wrap around. The range and the error message stay the same.

The same pattern applies in MapHookTests. After setting Creatures Tamed, it ran "frames 5" and assumed the Wolf pin was there. I'll use its existing Until helper to wait until Wolf is shown, and update the Settled comment to say it waits for both dungeons as well as the portal. What the tests should pin down stays unchanged. That covers the Hello/Ack handshake, the completion and visit sync, the shared destination, following a player, preset offer, accept, decline and block, and pin restore. Each one should now wait only as long as the real work takes.